Several numeric and charting routines give wrong results. When cspline or SmoothingSpline is evaluated at points between the knots, a point does not get the cubic of the interval that holds it. Past a certain point the walk stops and leaves output entries stale. With unequal weights, the second smoothed knot value does not use its own weight. Mat.Submatrix drops the first row when the requested range starts before the first time. Cancelling the SaveChart dialog shows "Abbruch" but still goes on to save. All of these should behave correctly and be covered by tests.

The evaluation step in cspline and SmoothingSpline walks the evaluation points Stütz and the knot segments together. It computes sply(0) with segment 0. Then, inside the inner While, it advances k and evaluates the new point with the current segment i before it checks whether that point still lies below x(i+1). The point that breaks the loop has therefore already been written with the previous segment's cubic, and nothing recomputes it once i moves on. With one evaluation point per interval, every point after the first is extrapolated from the interval to its left. The outer loop also ends at i = n3, and by the code's own comment any remaining sply entries keep whatever they held before.

I replace the paired walk with a single For over k. For each point, I first advance i while Stütz(k) > x(i+1) and i < n3 - 1, then evaluate. Each point lands in the segment that holds it. Points below x(0) stay on segment 0, points past x(n3) use the last segment, and every entry of sply is written. This assumes Stütz ascends, which the old walk assumed as well. The same loop goes into SmoothingSpline, whose formula differs only in how its coefficients are named. Separately, c(1) in SmoothingSpline multiplies by sigma(0), although every neighbouring line uses the sigma of its own knot. It should be sigma(1). Otherwise unequal weights move the second knot by the first knot's weight.

In the Submatrix helper, i is declared without a value, so it starts at 0. The scan increments i before it reads, so index 0 is never examined. When minx is at or below the first time, the first row is skipped. Starting i at -1 makes the first pass read element 0, and the rest of the scan is left alone. In SaveChart, the cancel branch shows "Abbruch" and then falls through into the format and save code. An Exit Sub there is the smallest fix that matches the intent.

The tests should pin each of these down. For splines, I use sin x on uneven knots with one evaluation point inside each interval. The cspline values should stay within 0.01 of the sine. SmoothingSpline with unit weights and lambda 0 should match cspline to 9 digits. With unequal weights and a nonzero lambda, the smoothed curve should still be the natural spline through its own knot values. I check this by evaluating SmoothingSpline at the knots, feeding those values to cspline, and comparing at the points between the knots. That comparison should expose a c(1) taken with the wrong sigma. For Submatrix, a small Julian-date series with a range starting just before the first time should return the first two rows.

For SaveChart, I run it with the working directory set to the test folder and cancel. The only message should be "Abbruch", and no file named "0" should appear there. That file is what the old fall-through could leave behind. I restore the working directory afterwards so other tests are not disturbed.